The assessment sampling screen's view model has to keep building and behaving the same while shared pieces around it are reworked. The mapping helper's option for entity-to-model conversion is being renamed to say what it actually does, which is how dates are deserialized. The view model also carries imports it does not use, and one of them makes the name of the clause page ambiguous. Wanted: the sampling list, load-more and criteria header map exactly as before, and tapping a sampling still opens the clause page.

This view model builds its sampling list in pages of 10, appends further pages on load-more, and fills the criteria header through UpdateCriteriaInfo. Every one of those paths converts repository entities into SamplingModel or CriteriaModel with MapTo, passing the named argument asMapping: true. The criteria list view model does the same with its page size of 99. The helper's flag is really about treating dates as UTC when the copy is deserialized, so I am renaming it deserializeUTC. Because the callers pass it by name, each of them has to follow the rename or it will not compile. I am keeping the value true everywhere, so the mapped models should come out just as they do today.

The more delicate spot is the tap handler. It navigates with typeof(AssessmentClause), and the file imports both PelleLor.SPS.MBL.Repository.Entities and PelleLor.SPS.MBL.Views.AssessmentPlan. The comments elsewhere talk about clauses as part of the plan tree, so there is probably an entity with the same short name as the page. If that is so, the bare name is ambiguous, or worse, it resolves to the entity and App.NavigatePage receives a type that is not a page. I could drop one of the two imports, but this file still uses the entities namespace for AssessmentSampling and AssessmentCriteria, and the views namespace is where the page lives. Qualifying the page as Views.AssessmentPlan.AssessmentClause is the narrowest fix and makes the intent plain. The arguments passed along stay the same: PlanId, ProcessId, TaskId, ScheduleId, the sampling id and _assessmentLocationTitle.

I am also dropping the XamarinFramework.Converters and Models.Tasks imports. As far as I can tell, nothing in this file needs them once MapTo is resolved from the helpers namespace, which is still imported. I should confirm that MapTo really lives there before removing Converters, or the build breaks in a different way. XamarinFramework.Enums stays, both for NavigationMethod and because the status enums are being split into plan-specific and schedule-specific types in that namespace.

Elsewhere, the criteria list view model needs the same rename and the same Converters cleanup. The plan business component moves from the old AssessmentStatus to the new split enums. I still need to search the whole project for any remaining asMapping argument and any other bare reference to AssessmentClause under both imports, since each one would fail in the same way.

A test should pin down three things. First, mapping an AssessmentSampling and an AssessmentCriteria through MapTo with the renamed flag still produces UTC date values identical to the previous behaviour. Second, the first page and load-more keep _pageCount in step with the latest response. Third, the tap command hands NavigatePage the view type, not the entity type, together with the sampling's Id. Beyond that, a clean build of the view models is the main check.